Label-format migration marks a row as moved (Flag_default set to "2") even when saving the converted format fails, so the failed rows are never retried. Also, when deleting or saving throws, the returned result should report failure, not look successful.

In the migration loop I build a Ts_LabelFormat model, call Save on it, and then unconditionally set ro.Flag_default to "2" and update the row through DAL. The result of Save is ignored, so a failed save still flags the source row as done and it drops out of any later pass. The fix is to capture the result, and when its Success is false, skip the flag update and continue to the next row. That leaves the row unflagged so the next run picks it up. Skipping is better than aborting the loop, because one bad row should not stop the others.

Checking Success only works if Save reports failure reliably. Two catch blocks, one around the delete path with its generic "删除失败" fallback and one later, only log ex.Message and return br. I still need to check how br's Success starts out, but setting it false in both catches makes sure an exception reports failure. A test should make Save fail or throw and check that Flag_default stays unchanged. It should also check that a successful save still sets it to "2".